Closing a control connection that still has a data connection attached never returns: FtpClose keeps calling itself on the same handle until the stack overflows. Closing it should also close the attached data connection, then the control socket, and return 0.

In the state 0 branch, FtpClose checks the int at offset 32. When it is nonzero, it clears offset 28 and then calls FtpClose on nData itself. Nothing that the branch tests has changed by then: the state at offset 24 is still 0 and offset 32 is still set. So the call lands in the same branch again and recurses without end. The field at offset 32 is clearly meant to hold the linked data connection, so the recursive call should go to that pointer.

I keep the write to offset 28 before the call. Its purpose is unclear to me, so I leave it as it is. The pointer is stored as an int, so I cast it to NetBuf*. The linked struct will probably be in state 1 or 2. That path hands over to its own control struct, so I still need to check it does not loop back and close or free this one a second time. I also update the summary comment to say the linked connection is closed first. A test should close a state 0 handle that has a live data connection, check the call returns 0, and check both sockets get closed.